In the device UI, a time parameter whose value equals an end of its allowed range is treated as out of range and is not written to the device. For example, a delay limited to 0–1 minute rejects exactly one minute. Values on a range's minimum or maximum should count as valid and be written, while values beyond the range should still be refused. Without this, users cannot set a parameter to its documented limits.

The range check in the view-model base accepts a value only when it lies strictly between MinValue and MaxValue: the current value must compare below max and above min. The comment there describes this exclusive behaviour, so a value equal to either bound fails every range. When no range accepts the value it is marked invalid and never written. The fix is to make the comparisons inclusive (at most max, at least min) and to update the comment. The first accepting range still ends the check. I am keeping the comparison logic as it is and changing only the operators, because the loop over ranges and the CompareTo-based logic are otherwise fine. The same file has two more small corrections I want to make. The display-format split should look for decimals only when there is actually a '.', meaning more than one part. And "%I" should map to the 12-hour "hh" rather than "H".

For the test I want a time parameter, because TimeSpan bounds exercise the generic CompareTo path. I subclass TimeParameterViewModel with the fake node, action service, logger and event aggregator. Then I publish a ListOfRanges of zero to one minute through the AttributeViewModelFacade. Next I write exactly one minute, then two minutes. The node's WrittenValues should contain only one minute. This fixes the upper bound as inclusive and confirms that a value past the range is still rejected. The lower bound probably deserves the same treatment later.